The daily reward checks only whether the day of the year differs from the last claim. A player who returns exactly a year later on the same calendar day gets no reward. It should count as a new day whenever the calendar date differs from the last claim, regardless of year.

In DailyRewardGroup, two places decide whether a day has passed. Both convert the server timestamp with SlashTools.UnixTimeStampToDateTime and compare it against GetLastDate(). One decides whether to call CheckServerTime(true). The other decides whether to activate rewardButton. Both compare DayOfYear, which drops the year. So the same day number in a different year looks identical and the reward stays locked. The existing comment even admits this. Comparing the Date property of both values keeps the year and the calendar day and ignores time of day, which is exactly what I want. I'd rather not bolt on a separate Year check, since Date already covers it in one comparison.

Both call sites have to change together, or the button and the server check will disagree. The rewritten comment should describe the new behaviour. One thing still needs a look: whether GetLastDate and the timestamp conversion share the same kind (UTC versus local). Otherwise Date could shift near midnight. Tests should cover the same date a year apart (reward available), the same date and year (not available), and adjacent days across a year boundary.